In the NextLevel script, both Nextlevel and the rewarded-video callback in SkipBtn keep the upcoming level index in a local named `a`, which says nothing about what it holds. Give it a descriptive name so readers can follow the level-advance code. Behaviour must stay exactly the same.

Right now Nextlevel requests a video ad, computes `levelNo + 1` into a local called `a`, loads that scene index with SceneManager.LoadScene and stores it under the "Level No." PlayerPrefs key. SkipBtn does the same thing inside the ad-completion delegate, but only when IsComplete is true. The single-letter name is the only problem. It hides that the value is the next level's build index, and it's repeated in two places. I'll call it `next` in both spots. That keeps each method's structure, and the ad call, the order of LoadScene before SetInt, the PlayerPrefs key and the IsComplete guard all stay as they are.

I could pull the shared three lines into a helper, but that goes beyond a naming fix, so I'll leave it for a separate change. The locals are scoped to their own method and lambda, so the rename doesn't collide with anything, and nothing outside the file refers to them. Nothing changes at runtime. A quick manual check that the next scene still loads and "Level No." still saves the incremented value is enough.